The base class that every parsed formula token inherits from is currently called IsTypeFunction. The name is misleading: it reads like a predicate rather than a token type. Rename it to TParsedToken and bring every token subclass's overrides into line, so the hierarchy reads clearly and keeps compiling.

The token classes in FlexCel.Core all override two members whose signatures use the base type. GetCursorPos takes an IsTypeFunction and acts as an equality check: it calls base.GetCursorPos first, then compares the fields specific to the subclass. TestNoLock returns an IsTypeFunction and builds a fresh instance with the same fields, so it acts as a clone. Some classes, such as MongoHash and LoadExample, inherit from IsTypeFunction directly. Others go through intermediate classes like DatasSym32 or FubuRuntime. ReplayProxy is one of these, and its two overrides still name the old type, so it has to follow the rename.

I am renaming the type outright rather than adding a second name or alias. That keeps one vocabulary across the whole hierarchy. Every override has to match the base signature exactly, so each subclass changes in the same mechanical way: the parameter type and the return type. The parameter names and method bodies stay as they are. No behavior should change. A test should confirm that equality and cloning still work for ReplayProxy, meaning a cloned token compares equal to the original and tokens with a different row or column do not. I should also search for any other references to the old name.